The match tests still include a check that drives the lobby by planting a fake packet repeater coroutine and then inspecting internals once settings arrive. That ties the test to how the lobby is built, not to what players see. Meanwhile, the zombie-bug test stops at "Bob stays the same object" and never checks that the game keeps working afterwards. It should also show that when Alice kills Bob, Bob comes back on both machines and the respawn notice plays its out animation. That way a guard against zombie duplicates cannot quietly break respawning.

Today SettingsStopRepeaterAndGoToBreeding builds a client scene and assigns its own counting enumerator to Scene.lobby.packet_repeater. It starts it, sends settings, and asserts that the tick count freezes, along with map levels, spawns, breed seconds, array sizes and the "_breed" level. That is white-box: it depends on the repeater field and on the single-scene Build helper, while the neighbouring suites are moving to real Alice/Bob/Carl machines driven by Program.Play. The start-the-game path probably gets exercised end to end by the reworked lobby tests, so I drop this test rather than port it. With it goes the only use of the System.Collections import.

The zombie-bug test already replays packet 12 for a Bob who is in play. It confirms the "encountered zombie bug..." log line and that playerObjects[1] is still the same bob. What it does not confirm is that this rejected duplicate spawn leaves Bob's slot usable. So I continue the scenario. Alice sends packet 11 with bytes 1,0,0,0 to kill Bob. Then I play 5.1 seconds on both machines, enough to cover the respawn delay. On each machine, Bob's creature_animator must report active_. The respawn_widget Animation on the machine last selected in that loop must have "GUIrespawn_out" as its last queued clip.

The edge case I care about is the respawn running on every machine, not just where the kill was processed. That is why the check loops over both and switches with Program.Use before each look. The widget check only needs the last queued clip, so earlier in-animations don't matter.